The Wish scanning screen's view model uses ScanningOrder and LogisticsState member names that no longer match the shared entity enums, so it probably no longer builds. I need it to compile against the current enum names while keeping the same behaviour: when a tracking-number scan triggers an order lookup, and which logistics states let an invoice save without asking for logistics details.

Right now the tracking-number setter runs a lookup when the number is non-blank and ScanningOrderType is not ScanningOrder.None, or when the type is not ByMerchantOrderId and PackageId is blank. The save check returns true for LogisticsState.AlreadyOutOfWarehouse, or for PickedUp when ShippingProvider is set. Those member names probably don't exist in the enums any more. The view code-behind is moving to the new names at the same time (Custom becomes ManuallyEnter, TrackingNumberNo becomes OnlyTracking, and so on). So I will map each old member to its current counterpart rather than reshape the conditions: None to ManuallyEnter, ByMerchantOrderId to packAndWeigth, AlreadyOutOfWarehouse to All, PickedUp to PartInput. Rewriting the logic would mix a behaviour change into what should be a rename.

The risky part is getting the mapping right. None and Custom both seem to land on ManuallyEnter, and I should confirm that against the enum definitions. If settings are stored as numbers or names, the stored values also need a look. The comments still use the old wording. A test should run the lookup condition and the save gate for every enum value and check that the results match the intended old behaviour.